Several local names in the networking code are confusing or misspelled. Examples are `info2` for files being deleted, `stream2`/`reader2` where nothing suggests a first copy, and `wwww`, which is a typo for a `WWW` request. Related code has the same problem, including the "Creature"/"resister" typos in the login callbacks and the odd `eslaUser`/`null_texture` names. These make the code harder to read and search. The goal is to rename them to plain, descriptive names with no change in behaviour.

In this class, two cleanup loops delete leftover local files with `foreach(FileInfo info2 in localFiles)`. The first keeps files that match an exercise's `videoPath`, and the second keeps files that match a content item's `texturePath`. The token-increment request builds `var wwww = new WWW(url, form)` and passes it to `sendRequest`. The response-reading block uses `stream2` and `reader2`. The "2" suffixes imply an earlier variable, but the nearby context gives no sign of one. `wwww` is just a typo.

I'll rename these to `file`, `www`, `stream` and `reader`. Because they are locals, the rename can't affect callers. The risks are shadowing or a clash with another name in the same scope. For the loops, the lambdas use `u` and the outer loops use `de`/`con`, so `file` doesn't collide with them. I still need to check that nothing else in those methods is already named `file`, `stream`, `reader` or `www`. That is probably why the "2" suffixes appeared in the first place. I'll leave the try/catch logic and the `wresp.Close()` handling unchanged.

The same cleanup also covers other files. `resisterFacebookUser` becomes `registerFacebookUser`, along with its comment and log text. `onCreatureUserResponse` and `onCreatureFacebookUserResponse` become `onCreate…`, and their call sites into `NetworkManager` must be updated. `eslaUser` becomes `currentUser`, and `null_texture` becomes `texture`. The login test asserts on the logged string, so it has to switch to "onCreateUserResponse". Beyond that, the existing tests should pass unchanged, and the build compiling is the main check.